When a won battle completes its main quest, the completion is not recorded against the player. The battle report goes out and rewards are claimed, yet the server's per-player list of completed quests never gains the quest, so progress is lost.

The completion should be credited to the player who fought the battle, so that the quest shows up in that player's completed list.

Separately, once a battle has reported that it is finished, reviving a unit and letting the battle run on should not report it finished a second time.

The cloud node that builds the post-battle request appends ClaimRewards and CompleteQuest, then adds only the QuestID input field, taken from BattleController.Instance.battle.MainQuestId. Nothing in that request says which player completed the quest. The server probably keeps completed quests keyed by player id, so it has nowhere to file the entry. The fix is to also append the PlayerID input field, taken from BattleController.Instance.battle.PlayerId. PlayerInfo.sharedInstance.playerId would be the other obvious source. I prefer the battle's own PlayerId because the quest id already comes from the same BattleInfo, so both fields describe the same battle. In the test both are set to the same value anyway.

The battle tests currently use "p1" as the player id. That id is probably not a player the reseeded document store knows; the cloud tests use "p-1001", with "p-404" as the missing one. I'll switch both the BattleInfo and the shared PlayerInfo to "p-1001", so the server can actually resolve the player.

The test should pin down that after a completed battle the last entry of GameServer.Server.Data["map"]["completed"]["p-1001"] is "q1". It should sit next to the existing checks that "completed" and "claimed" reports name q1. That proves the completion lands under the right player, not just that a report was sent.

In the finish test, I'll assert that exactly one finish has been seen right after the step that ends the battle. Then I'll sync the revive node, step three more times, and assert the count is still one. This guards against a revived unit restarting the battle loop and firing the finished event again. Whether the controller needs code changes for this still needs a look; the test should state the expectation either way.